The Planning view models compare edit states against names that no longer match one another. One file uses AddNew and Copy, others use Added, Edit, Modify, Add and Clone. Planning should build again against a single, consistent set of edit-state values. The DayOfWeek reference should also be unambiguous again.

In this view model's populate logic, the cycle weeks and session date come from the item's NumberOfTimeUnits and StartDateValue only when the state is a new entity or a copy. Today that check is written against EntityEditState.AddNew and EntityEditState.Copy. Sibling view models use yet other names for the same ideas. That points to the enum having been unified into New, Existing and Cloned. The other Planning view models are moving to those names as well, so I map AddNew to New and Copy to Cloned, and the meaning of the branch stays the same. Keeping old aliases on the enum would only keep the inconsistency around, so I change the call sites instead.

A bare DayOfWeek probably now resolves ambiguously, perhaps because a Planning or infrastructure type shares the name. I add a using alias that pins it to System.DayOfWeek, matching the companion file. A test should check two things: that New and Cloned states still copy CycleWeeks and SessionDate from the item, and that an Existing state does not.